The hero test kit's teardown leaves the astrology model's singleton alive after a test. A login's pet school fills it with the team's war skills, and that state then leaks into later tests. Each hero test should start with a clean astrology model, as it already does for the other managers.

HeroTestKit's setup loops over a fixed set of types: BattleTeamMgr, CharacterMgr, CurrencyMgr, ItemMgr, LordModel and DrawCardMgr as singletons, plus ALMonoTaskMgr. For each one it uses reflection to null the private static `_g_instance` field, so the next access builds a fresh instance. Singleton<AstrologyModel> is not in that set. The astrologies that a login's pet school brings, meaning the team's war skills, therefore survive from one test to the next. A later test can then see war skills it never set up, and results come to depend on test order.

The simplest fix is to add Singleton<AstrologyModel> to the same array, with a short comment like the ones its neighbours have. A separate reset path would only spread the logic out. The city test kit already resets AstrologyModel the same way, so the reflection approach fits this type. In that other kit, the GUIWndVipUp discard also moves from Dispose into setup. That is a separate change. A test should pin down that a hero test run after a login with pet-school astrologies starts with an empty AstrologyModel.